The project's namespaces are tangled. Sensor classes in the RybFermaSensors namespace reach their database helpers through the RybFerma namespace. Meanwhile the on-screen schematic controls (ValveShema, LevelShema, TemperatureShema) and the ColorControl enum sit under RybFermaSensors, even though the forms that host them live in RybFerma. The goal is for the data and sensor layer and the UI layer each to own its own types, so that names resolve to the right namespace and the solution builds cleanly.

Right now this sensor class lives in namespace RybFermaSensors. It imports RybFermaEnums and RybFermaMySQL, yet it calls the database through fully qualified RybFerma.RybFermaMySQL. It does this in three places: reading the value with MySQLReadDB_ReadData for IDRead, reading the status word for IDDSost, and reading the error for IDError. It also calls RybFerma.RybFermaMySQL.WriteToSQL_WriteData when switching OnOff. So the MySQL access layer is treated as belonging to the UI namespace, while the schematic controls and ColorControl are treated as belonging to the sensor namespace. That is backwards.

I'm moving the MySQL helper under RybFermaSensors, since it is data access the sensors depend on. The visual Shema controls and ColorControl go to RybFerma. In this file the calls become RybFermaSensors.RybFermaMySQL. I'm keeping them fully qualified rather than relying on a using directive, because RybFermaMySQL is probably both a namespace name and a class name. Full qualification avoids any chance of it binding to the old namespace. The using RybFermaEnums and using RybFermaMySQL lines then appear to be unneeded here, so I'm dropping them. I still need to confirm that nothing else in this file, such as ReadDataForID or Utils, depends on those imports.

Other parts of the project have to follow. The designer files for ImagesSpawning and the other schematic forms must refer to RybFerma.ValveShema, LevelShema and TemperatureShema, and to RybFerma.ColorControl. The sensor model classes such as WaterValve stay in RybFermaSensors. Behaviour should not change. A build plus a smoke test should confirm this: read values, DSost from a status bit, error handling when tError.id is -1, and the write path when connSQLString is empty.